On the 入金情報 screen, if I am editing a month and click another month's tab, I get a "編集中です。タブ移動を行ないますか？" prompt. When I answer キャンセル, the screen still ends up on the new tab, showing the old month's values. Pressing 登録 then saves the edit under the wrong month. Cancelling should leave me on the month I was editing.

In tbc入金情報_SelectedIndexChanged, an enabled btn登録 marks an edit in progress. The handler asks for confirmation and returns early on Cancel. SelectedIndexChanged fires after the switch, though, so the new tab is already selected. It is never reset and keeps the previous month's controls and values. The handler has no record of which tab was active before. I could move the check to a Selecting/Deselecting event with a cancel flag, but that means rewiring events. It is simpler to remember the last accepted index and restore it myself on Cancel.

I keep a field for the previous tab and update it after the confirmation check. I also need to set it in the startup code where SelectedIndex may be forced to 11 when the 登録日 is in the previous year, so the first move compares against the right tab. Setting SelectedIndex back inside the handler fires the handler again. I guard that with a flag that makes the nested call return at once, so the prompt does not repeat and the inputs are not cleared. The test should start an edit, change tabs, answer Cancel and check that SelectedIndex is unchanged.